The showcase capture table and its camera call use misleading names. The shot tuple labels the pitch value as "yaw", the yaw as "height", and the camera distance and field of view as "minSep" and "maxSep". The freeze-time local is called showT11, a comment carries a stale phase tag, and the framing comments describe the rig as "56°/15 m" although 15 is an angle. Anyone tuning a shot reads the wrong meaning into each number. I want every name and comment to match what the camera helper actually does with the value. The captured images must not change.

Each entry in the showcase shot array holds a tag, a time of day, a weather kind and intensity, a focus point, two floats named yaw and height, and a nested rest tuple of minSep, maxSep, ensureConverging and probe. The loop passes shot.focus, shot.yaw, shot.height, shot.rest.minSep and shot.rest.maxSep to ApplyFocusPointCamera in that order. Elsewhere in the project that helper is called with the arguments focus, pitch, yaw, distance and fov. So the value labelled yaw is really the pitch (56, 22 and so on). The one labelled height is the yaw (15, 36, 215). The minSep/maxSep pair is the distance and the FOV (22/38, 15.6/38). The behaviour is correct. Only the names lie. That is why the comment above the turret block reads "56°/15 m", when 15 is a yaw in degrees.

I fix this by renaming, not by reordering. The tuple literals are long and positional, and there are many of them. If I reordered the fields I would have to touch every row, and one missed value would quietly move a camera. If I keep the element order and only change the names, every existing literal still lands in the same slot. The renamed fields are pitch, yaw, distance and fov, with ensureConverging and probe left as they are. The call site then reads shot.pitch, shot.yaw, shot.rest.distance and shot.rest.fov, which lines up with the helper's parameter order. The arguments reach the helper in the same positions as before, so each shot's framing is unchanged.

I could also flatten the nested rest tuple, or switch to a small struct with named constructor arguments. That would be clearer still, but every row would need rewriting, and that is a bigger diff than a naming fix deserves. The nesting probably exists only to keep the tuple arity manageable, so I leave it alone.

Next come the smaller cleanups. showT11 becomes showcaseFreezeSec. The existing comment already explains its semantics: a negative QaFreezeTimeSec selects 12, zero counts as a valid freeze time, and the same value feeds both SuspendAmbientAndDynamicWorldForQa and EnableQa0TimeFreeze. Both calls must use the renamed local so they keep agreeing. The "Phase 8B.1 —" prefix goes, leaving a plain description of enabling the serialized environment without the distant horizon. Both "56°/15 m" comments become "56°/15°". I have to check that the brush/water block comment gets the same fix as the turret block, since it says "same rig".

Several other capture routines have the same naming drift: a viewDefs table with Dist/Side fields, a normalShots table that calls its focus "eye", and stale phase tags in comments. They should get matching renames so all callers of ApplyFocusPointCamera describe its arguments the same way. I should grep for any other tuple that feeds this helper under misleading names, and for any code that reads the old field names. A leftover reference to shot.height or rest.minSep would fail to compile, so the compiler will catch those for me.

Since no value should change, the useful test is a regression check rather than a new assertion. Rendering a few showcase shots, say a gameplay-camera turret shot, a full-crown shot and a brush-river shot, should produce the same camera position, rotation and FOV as before. Better still, the test can assert that for a given shot the camera's pitch equals the first angle in the row and its FOV equals the second rest value. That ties the names to the helper's behaviour, so a future reorder of the helper's parameters would show up.